Several healing tools keep a private field that stores the transform of the wound currently being treated, and it is spelled "_woundTrannsform", with a doubled "n". Some tools also have "_myWoundTrannsform". The misspelling is inconsistent with EyeDropsTool, which already uses _woundTransform. It makes searching and reading the code harder. The fields should be spelled correctly everywhere, and behaviour should not change.

In CareEarStickTool, _woundTrannsform is set to hit.transform when the tool's fake collider touches something tagged TargetTag. It is then passed to HealingProcess.Instance.TakeCare once the indicator fill passes 0.99. The same field, spelled the same wrong way, appears in NoseSprayTool, NoseDrops, InjectionTool, MilkTool and PhonendoscopeTool, and _myWoundTrannsform appears in MilkTool and EyeDropsTool. EyeDropsTool already spells _woundTransform correctly, so the right name is clear. I fix every class in the same pass, so nothing is left with the old spelling.

Each field is private, so renaming it only touches its declaration and the places it is used inside that class. A project-wide search for "Trannsform" should come back empty afterwards. In MilkTool, renaming both fields cannot clash, because the two names differ by the "my" prefix. Unity serializes only public or [SerializeField] private fields, and these have neither, so scene and prefab data should probably be unaffected. There is no logic to test. Compiling and doing one quick heal with each tool should confirm nothing changed.